The host application's assemblies now use the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The device-scan Harmony extension still references the old namespace, so it no longer builds against the current host. Its patches also fail to bind, so the tree-table edit handling stops working. The extension needs to follow the rename.

In the tree-table edit handler, the code pulls types from _3S.ElreVia.Controls.Controls. When editing is allowed, it sets e.Cancel to false. It then checks whether scanControl.Parent is a _3S.ElreVia.DeviceScan.DeviceScanForm, and if so calls the private UpdateCopyButton through Reflection.InvokePrivateMethod. Since the host's namespace moved to PELTELOR.ElreVia, the using directive and the fully qualified type pattern must both change. Otherwise the file won't compile, and the parent check can never match the renamed form. A namespace alias would only hide the mismatch, so I'm renaming directly.

The same rename runs through the rest of the extension. That includes the using directives, and also the type-name strings in the DiaAutoHarmonyPatch attributes, such as the DeviceScanForm methods, ScanControl._parametersTree_AfterEdit, ScanDialogModel and MyLabelTreeTableViewRenderer. The compiler won't catch a stale string, so I'll search for any remaining "_3S." literals. A test should check that every patch target resolves. It should also check that editing in the scan control's tree still triggers UpdateCopyButton on the DeviceScanForm.